Flash content that applies a colour matrix filter is drawn without it. The factory that builds filters from the native filter data only recognises blur, so every other filter id, colour matrix included, becomes a plain generic filter and its 4×5 matrix is never read. Content that desaturates or recolours UI elements therefore looks wrong. The engine should read the colour matrix so it can be applied. Script code should also get an easy way to build a saturation filter, for example to grey out disabled UI.

Right now the factory in the Filters namespace checks only for `FilterID.Blur` and returns a `BlurFilter`. Anything else, including `FilterID.ColorMatrix`, falls through to the base `Filter`. The marshalled `FilterData` struct has fields for blur, glow and bevel style filters (`blurY`, `quality`, `inner`, `knockout` and others) but nothing that can hold a matrix. So even if the native side sends one, the managed struct has nowhere to put it, and the effect is lost.

I'll add a `matrix` field to `FilterData`, marshalled as a fixed-length array of 20 floats, stored row by row as R, G, B, A and offset. I'll put it at the end of the struct because the field order probably has to match the native layout, and the native struct likely needs the same change. That needs a look. I'll also add a `ColorMatrixFilter` subclass and a dispatch branch in the factory, next to the blur case, instead of treating colour matrix as a generic filter. That way it can later get its own serialisation, the way `BlurFilter` builds its parameter block, if the renderer needs one.

For callers I'll add a static `Saturation(s)` helper. It builds the standard luminance-weighted matrix with the weights 0.3086, 0.6094 and 0.0820. The offsets are zero and alpha is passed through unchanged. A test should check three things. With s = 1 the result is exactly the identity matrix. With s = 0 every colour row equals the luminance weights. The array has 20 entries, with alpha in the fourth row. I'll also check that a `FilterData` with the colour matrix id comes back from the factory as a `ColorMatrixFilter`.